Each time the interstitial setup routine in W10Ads runs, it subscribes another anonymous handler to WSANativeInterstitialAd.AdReady. That handler is never removed. After repeated calls, a single ready event runs several copies of it, and the subscriptions keep building up. The routine should be safe to call any number of times, with exactly one active handler setting the Microsoft and Vungle ready flags.

At present the method resets isMicroSoftReadyAd to false and then adds a lambda to WSANativeInterstitialAd.AdReady. The lambda sets isMicroSoftReadyAd or isVungleReadyAd depending on the ad type. After that, the method requests a Vungle ad only if one is not already ready, and always requests a Microsoft ad. Since the handler is an inline lambda, there is no way to unsubscribe it. Every call adds one more delegate to the static event, and each of those delegates keeps a reference to this MonoBehaviour. The flags end up with the same values, but the invocation list grows on every call.

I'll move the handler body into a private instance method, OnAdReady, with the same two checks. In the setup method I'll unsubscribe it and then subscribe it again. Removing a handler that was never added does nothing, so the first call works fine, and any later call leaves exactly one subscription. Keeping the lambda behind a "subscribed once" bool would also work, but the remove-then-add pair needs no extra state. A test should call the setup routine several times, raise AdReady once, and check that the handler runs exactly once and that the correct flag is set for each ad type. Unsubscribing when the component is destroyed may be worth a look later.